Selecting a row in the drop-down list sets the value, but the pop-up stays open whenever it has an owner form. Users have to click elsewhere to dismiss it. Picking an item should close the pop-up right away, whether or not an owner form exists.

In the row-selection handler, after `Value` is taken from the row's `Tag`, the code tries to close `frmDropDown` the same way an outside click would. It looks up the owner with `Window.GetParentOwnerForm` and calls `Activate()` on it. Only when there is no owner does it call `DropDown_Deactivate` directly. That plan depends on the pop-up losing activation and raising Deactivate. The pop-up is shown without activation, though, so activating the owner changes nothing for it and no Deactivate fires. With an owner present, nothing closes it.

I'll keep activating the owner, since focus should return there as on an outside click. After that I'll call `DropDown_Deactivate` unconditionally, and update the comment to explain why. The existing else branch still calls it, so with no owner it now runs twice. I need to check that `DropDown_Deactivate` handles a second call on an already-closed pop-up. A test should select a row with and without an owner form and check that the value is set, the pop-up closes, and the owner is active.